A coordinate tap, or a tap on an object named by path, in the test host only feeds a press and release into the input layer. It never presses a UI Button under that point. Scripts that tap on-screen buttons therefore do nothing, while clicking the same button by path works. A tap should press an interactable button it lands on, the way a real touch through the EventSystem would. Disabled button components should also be refused when clicking by path.

At present the tap method works out a screen point, either from raw coordinates or from Screen.ScreenPoint of a named object, and then calls Press(at, true) and Press(at, false). Nothing routes that through the UI, so a Button under the point never fires onClick. Click already has the sequence I want: press down, Input.SetPointer(at, false), invoke onClick, then PlayerLoop.Frame(). I'll move that sequence into a shared static PressAndRelease(at, button) with a nullable button, and use it from both Click and the tap. That way taps and clicks behave the same, and a second copy of the sequence can't drift. A tap with no button underneath still does a press, a pointer release and a frame. That is probably close to what Press(at, false) did before, but I should check it.

To find the button for a tap, I'll raycast through EventSystem.current.RaycastAll with a PointerEventData at the point, take the top hit, and walk up using ExecuteEvents.GetEventHandler<IPointerDownHandler>, as the EventSystem does. Only a Button that is enabled and IsInteractable gets invoked. Because of this I'm adding the enabled check to Control<T> as well. IsInteractable on its own doesn't cover a disabled component, so a path click shouldn't be able to reach something a tap can't. I should confirm the namespaces for List, RaycastResult and ExecuteEvents are already imported. Tests should cover four cases: a tap over an interactable button fires onClick once, a tap on a non-interactable or disabled button fires nothing, a tap on empty space still delivers the touch, and Click on a disabled Button reports "is not interactable".